The partial files of the main window use different names for the same host UI states, for example Idle versus Ready and WaitingForInvitation versus Waiting, so the app no longer builds. All of them should use the one set of state names the enum defines, and each check should keep meaning what it meant before.

In this file, IsHostRoleActive treats any state other than Idle as active. The later check returns true for WaitingForInvitation or OperatorConnected, or when the host session is connecting, connected or reconnecting. The enum probably now calls the resting state Ready and the active states Starting, Waiting, ApprovalPending and Connected, as the other partials use. So I map Idle to Ready, WaitingForInvitation to Waiting, and OperatorConnected to Connected.

The trap is that one sibling file used Ready to mean "waiting". A blind search-and-replace of names would flip the meaning of some checks, so I map each one by what it means rather than by its spelling. I keep the second check to Waiting and Connected and do not add ApprovalPending, because that would change behaviour. The sibling partials also need the same fixes, covering the state names and the parameter names of StopWaitingAsync, QueueManagementRefresh and TryApplyOperatorInvitationText. A test should pin down that IsHostRoleActive is false only in Ready while the host is not starting, waiting for an operator, connecting, connected, reconnecting or stopping, and that the second check is true for Waiting and Connected.